The Menu constructor takes a parameter named `_levelsController`, which uses the underscore prefix meant for private fields. The same mix-up exists in the HelpUx constructor with `_roomController`. Parameters should follow normal parameter naming so they stay clearly separate from the fields they are assigned to. Behavior must not change.

In Menu, the injected constructor names its LevelsController parameter `_levelsController`, the same name as the private field. Because the parameter hides the field, the constructor has to write `this._levelsController = _levelsController`. That works, but it reads oddly, and it is the only assignment in the block that breaks the pattern the others follow, such as `_roomController = roomController`. HelpUx has the same problem with its RoomController parameter. I will rename the parameter to `levelsController` and assign the field directly, and do the same in HelpUx.

The class is built through `[Inject]`. I should probably check that the container resolves constructor arguments by type and not by parameter name. If it does, the rename has no effect on callers. A search for any named-argument calls or binding by the parameter name is still worth doing. No new test is needed. Existing tests that construct Menu and HelpUx should still compile, and the fields should still be set.